The defensive passive abilities have no test coverage in the ability test suite. These are the ability that saves its owner from a lethal hit a limited number of times, the area taunt that pulls enemy targeting onto its owner, and the ability that makes its owner immovable during the enemy turn. A regression in any of them would go unnoticed. I want a test that plays a real battle room and checks each one end to end. It should cover the save limit and the death after it, goblins targeting and then hitting the taunter, and the mass change that reverts when the ability is replaced.

The test class already builds rooms with helpers: Room, Ability, Area, Flick, Health and Charge. The earlier tests in it check goblin health and that Engine.Exceptions is empty, so I can follow the same shape. None of the existing tests exercise TriggerAbilityBeforeDying, AreaTaunt or ImmoveableInEnemyTurn. These three all work defensively and in the enemy's turn, so they fit together in one test. I give the knight ImmoveableInEnemyTurn, the archer a save with m_numUses set to 2 and m_avoidDeath on, and the cleric an AreaTaunt with a radius of 30.

For the save, I damage the archer for 100 twice. After each hit the archer should be left at 40 health with a charge of 0, because using the ability resets the charge. Between hits I run the engine for 0.2 seconds so any activation can settle. A third hit should really kill. Destroyed Unity objects compare false, so after a frame I can check that with Assert.False(archer). That pins down both the use count and the point where death still happens.

For the taunt, I flick the knight up and the mage and cleric down. Then I check that every goblin's TargetSelector.Picktarget returns the cleric's game object. That alone does not prove the goblins act on it. So I run until it is the enemy player's turn, record the goblins' positions, and run until numberOfTurns reaches 2. I then require each goblin's movement direction to line up with the direction to the cleric, with a dot product above 0.99. The 0.99 tolerance is there because physics makes motion only roughly straight.

For immovability, I check during the enemy turn that the knight's Rigidbody2D mass is 100000000 while the mage's stays at 3. The mage is the control that shows the effect is tied to the ability and not to the turn. Next I replace the ability by calling SetLevel(2) on the knight's LeveledAbilityList and step a frame. The knight's mass should come back to 1. This catches the ability failing to restore its owner's state when it is removed. Each RunUntil is asserted true, so a stall shows up as a failure and not a hang.